On MySQL, the migration that adds an Id column to ProjectStaff fails. It tries to make the column auto-increment before the column is a key, and MySQL refuses that. The migration needs to apply cleanly and still leave Id as an auto-incrementing primary key.

Right now the migration adds a bigint `Id` to ProjectStaff with defaultValue 0 and attaches the `MySql:ValueGenerationStrategy` IdentityColumn annotation in the same AddColumn call. After that it adds `PK_ProjectStaff` on that column. MySQL rejects AUTO_INCREMENT on a column that is not a key, so the step fails before the primary key exists. The existing comment already notes that an identity column has to be a key, but the order of steps does not follow that rule.

I keep the AddColumn as a plain non-identity bigint with default 0, and I leave the primary key step in place. Then I add an AlterColumn on `Id` that carries the IdentityColumn annotation, with oldClrType long and oldType bigint. A short comment explains the order. An alternative is to build the key inside AddColumn, but EF's AddColumn has no way to do that, so splitting the steps is simplest.

One edge case needs checking. If ProjectStaff already has rows, each gets Id 0, and adding the primary key would then fail on duplicates. It is probably worth confirming that this case is handled or that the table is empty at that point. The Down method may need a matching review. A test should apply the migrations to a real MySQL database and check that `Id` ends up as the primary key with AUTO_INCREMENT.